Parts of the DALTEDOR view add-on code carry dead weight. One local is assigned only so it can be returned at once. A list of window items is fetched and never used. The drop handler allocates a byte buffer that gets thrown away before it is ever used. Clean these up so the code reads plainly, without changing any behaviour.

Three spots in this file do needless work. The getter that wraps imageViewerAddOn.ViewItemIndex stores the value in a temporary and then returns it. The window-matching block calls Configuration.Instance.GetItemsByKind(Kind.Window) into a `views` list that nothing reads, and then the foreach calls the same method again. So the lookup runs twice for no reason. In the drop path, the code asks UTF8.GetByteCount for a size, allocates an array of that size, and then overwrites the reference with the result of UTF8.GetBytes on a second reference to sData. Only the GetBytes result is ever used.

I am collapsing each spot to its direct form. I return ViewItemIndex straight from the try, so the catch still applies. I drop the unused `views` list and keep the foreach as it is. I encode sData with a single GetBytes call before the Base64 step. The matching file has a similar copy, `originalstring`, that only aliases `eingabe`; it gets the same treatment. Nothing observable should change. A test should check that dropping text produces the same Base64 payload as before, including for non-ASCII text and text containing '^'.